When a project update runs, components related to a page's components through their symbol specifications are never collected. The unplaced-components handler is therefore never called. The update should gather those related IDs and hand them on, so related components actually get added.

In FTCircuit, _f3186_ takes the symbol specifications, the page's components, the circuit, the related_ids list, the project, the references, the reference tree, the object IDs and a background worker, and then does nothing. The project-update code calls it with a fresh related_ids list. Because the list always comes back empty, the check for related_ids.Count > 0 never passes, and _f1e3a_ is never invoked. The empty body is the whole cause. Its own comment says that no IDs are collected and nothing is added.

I plan to delete this stub rather than fill it in here. The project-update caller will call FTCircuit.UpdateCircuitReferences with the same arguments, including null for the worker. That method still needs a look to confirm it accepts a null worker and only fills related_ids. Removing the stub leaves one entry point instead of a dead one that callers could reach by mistake. The count guard stays, so an empty result still skips the handler. Alongside this, the connector-line parsing calls Parse_Connector_Line under the name _f48e1_, and I need to check that a method by that name with the same arguments exists.

A test should build a page whose components relate to others by symbol specification and assert that the handler receives exactly those IDs. It should also check that a page with no relations never calls the handler.